Events published through GetEvent can go to a different aggregator than the one Subscribe attaches handlers to. When the repository's resolved IEventAggregator isn't the EventAggregator instance, subscribers never receive published events. Publishing and subscribing should always share one aggregator.

Right now GetEvent<TEventType> resolves the aggregator through Get<IEventAggregator>() from the repository. Subscribe<T, K> instead calls EventAggregator.GetEvent<T>().Subscribe(action) on the static EventAggregator property. Those can be two distinct objects, so an event obtained through GetEvent and published there has no link to handlers registered via Subscribe. That is a silent failure with no exception, just missing notifications.

The smallest consistent fix is to have GetEvent go through the EventAggregator property as well, since Subscribe already uses it. I'll also correct the comments on both methods so they say the two share one aggregator. Other helpers in this class that call Get<IEventAggregator>() probably need the same check. A test should subscribe with Subscribe, publish through GetEvent, and assert the handler runs. It should also confirm GetEvent returns the same event instance as EventAggregator.GetEvent.